In the hFServiceItem edit handler, the snapshot taken before SetValue modifies the entity is named hFServiceItem2. That name hides that it holds the pre-edit values, which are then passed to SetOperLog as the "before" state. Rename it so the code states its role plainly, with no change in behaviour, in step with similar naming cleanups elsewhere in the admin pages.

Today the edit path clones hFServiceItem through BindHelper.CloneV2 into a variable called hFServiceItem2. It then calls SetValue on the original and updates it through baseDao.Update. On success it passes both objects to SetLog.SetOperLog. Only the comment above the clone says which object is the old state. At the call site, hFServiceItem and hFServiceItem2 look interchangeable, so someone could easily swap the before and after arguments. Calling it oldHFServiceItem makes the argument order readable: the current entity comes first, then the old snapshot.

This is only a rename of a local variable. The clone still happens before SetValue, the arguments to SetOperLog keep the same order, and the redirect is untouched. The only other place the name appears is the SetOperLog call, so that is the only other line to update. No test should change outcome. If anything, an existing test of the edit log should still show the pre-edit values as the old record and the saved values as the new one.